Some of the hand and conveyor timing and station code uses misleading names. A value called a "speed" actually holds a base time in seconds, a single station is called "targets", stations are called "shops", and one local copy hides the property it reads. This makes the timing maths hard to follow. The names should say what the values are, and behaviour must stay exactly the same.

In the HandController timing getter, the 0.3 constant is named moveSpeed. It is then divided by Mathf.Max(0.25f, speedLevel) into a temporary called complexSpeed. The result is a duration in seconds, capped at 1.2s, so calling the numerator a speed invites the wrong reading. I'll call it baseSeconds and return the division directly. ConveyorData has the same pattern with a base of 1 and a cap of 4s, so I'll rename it the same way to keep the two consistent. Where Returning begins, a local float timePerStation is copied from this.timePerStation and shadows it. Dropping the local lets m_task.totalTimeRequired read the property directly, and the getter is still evaluated once.

In TryCollectCustomer, "targets" holds one station, so I'll name it station. In ConveyorController, isLastShop and isFirstShop are really station checks, and I'll rename them. I'll also inline the throwaway processingAmount. The logic is untouched, including the short-circuit that guards stations[currLevel + 1]. Tests should confirm the timing getters at the 0.25 floor and that collection still fires at amountOrderedThisCustomer >= finishTaskAmount.